Images inserted in the form editor are saved to the system upload folder, but the site does not serve them, so they appear broken in the designer and in running forms. Those files should be reachable under /files/. The form designer and the running forms also need to obtain their form records from the service container.

The startup currently serves only the default static web root through one UseStaticFiles call. Uploaded editor images go to the files folder under the office storage path, which is outside that root, so their URLs return not-found errors. I am adding a second static-files middleware with a PhysicalFileProvider rooted at that directory and a RequestPath of "/files". This matches the "files/" prefix the attachment record writes into file_path. PhysicalFileProvider throws if the root does not exist, and on a fresh install nothing may have been uploaded yet. So I resolve the root through Directory.CreateDirectory(...).FullName, which creates the folder when needed and gives an absolute path. The middleware sits after the default UseStaticFiles and before routing, like the existing one.

The designer and form pages pull MDFormRecord and WFFormRecord from the service container. I register both as transient so each request gets a fresh record and no state is shared. A test should confirm that GET /files/<name> returns an uploaded file and that startup succeeds when the folder is missing.